In the flow-document table code, the virtual method that reports a cell's height for a given width is named SortStream. The name says nothing about what it does, which makes layout and splitting logic hard to follow. It should carry a name that says it returns the cell height.

In this form-XObject cell, SortStream(canvasWidth) takes a canvas width and returns a height. It caches cellHeight per width in widthForCellHeight, and the height is the content height plus the top and bottom margins plus half of each horizontal border. The split path calls it, then compares the result strictly against availableHeight. The base cell class declares SortStream as virtual and returns cellHeight. The image and composite cells override it, and the table measures spanned cells through it. So the misleading name runs through the whole hierarchy.

I am renaming it to GetCellHeight and leaving the behaviour exactly as it is. The override and the call inside the split method change here. The base declaration, the other overrides and the table's measuring call all have to change at the same time, or the overrides will not compile. Other callers probably exist elsewhere and still need a search. The existing tests on cell height and splitting should pass unchanged. In particular, a height exactly equal to availableHeight must still move the content into the second part.